The handler-list code behind the catalog callbacks in the compiler delegate class is hard to read. Each add and remove accessor wraps both arguments to Delegate.Combine and Delegate.Remove in explicit System.Delegate casts, so the lines are long and the point gets lost. The protected Dispose overload in this class, and the matching one in the class that exposes CompilerCatalogDelegate, names its flag "t", which says nothing. I want both cleaned up so the code reads like ordinary C#, with subscription, unsubscription and disposal behaving exactly as they do today.

There are seven callback slots: m_OnGetUshortProperty, m_OnGetStringProperty, m_OnGetBoolProperty, m_OnGetUlongProperty, m_OnGetIntProperty, m_OnGetEquipIds and m_OnLookupDevice. Each is backed by an event whose add accessor fetches SwCompilerDelegateCatalogEvents.m_singleton, calls System.Delegate.Combine with the current field and the incoming value, casts the result back to the specific delegate type such as DelegateGetUshortProperty, and stores it. The remove accessors do the same with Delegate.Remove. Each argument also carries an explicit (System.Delegate) cast. That cast is redundant because every delegate type already converts implicitly to System.Delegate.

My plan is to drop the two inner casts in all fourteen accessors and keep the outer cast. The outer cast still matters: Combine and Remove return System.Delegate, and assigning that to a typed field needs the downcast. I considered going further and rewriting each accessor with the += and -= operators on the field, which compile to the same Combine and Remove calls. I'm not doing that. It reads as a change in meaning, and it would leave the existing comments about Combine and Remove next to code that no longer names those calls. I'm also leaving the explicit lookup of m_singleton in each accessor alone. It is repetitive, but folding it into a helper changes structure, and all I'm after here is noise removal.

I need to check overload resolution on Combine, because it also has a params System.Delegate[] form. With two arguments that are each implicitly convertible to Delegate, the compiler prefers the fixed two-parameter overload over the expanded params form. So the same method binds as before. Remove only has the two-parameter form, so there is nothing to decide there. Null handling stays the same. Combine with a null current field returns the new handler. Remove that empties the list returns null, and casting null to the delegate type is fine. The comments already describe what users rely on: adding the same handler twice makes it run twice, removal drops the last matching entry, and removing a handler that was never added leaves the list unchanged. Those comments stay as they are.

The Dispose overload takes a bool marked [MarshalAs(UnmanagedType.U1)] and does nothing; its summary says the flag is ignored. Renaming the parameter from t to disposing matches the usual dispose pattern. The same rename applies to the identical overload in the class that holds the static CompilerCatalogDelegate, so the two stay consistent. A parameter name is not part of the signature, so overrides in derived classes still bind. The one thing that could break is a caller that passes the flag as a named argument, written as t: …, which would stop compiling. I still need to search the project for that form. The MarshalAs attribute stays where it is.

The parameterless Dispose() next to each overload is unchanged, and so is the body of the protected overload. Nothing outside these accessors and the two Dispose declarations has to change.

For tests, the existing behaviour is what I want pinned down, so I'll write tests that would catch a wrong overload binding or a broken cast. For each of the seven events, adding a handler must make the backing field invoke it. Adding the same handler twice must invoke it twice. Removing it once must leave exactly one invocation. Removing a handler that was never added must leave the invocation list unchanged. Removing the last handler must leave the field null. Calling Dispose with either flag value on both classes should complete without side effects.